The "Support by Email" link on the About tab is backed by a control and click handler whose names are misspelled: they read "SupporEmail" rather than "SupportEmail". This makes the designer code, the form's code-behind and the UI tests harder to read and search, and anyone looking up the control by name has to remember the typo. I'd like the control, its designer Name string, and its click handler all spelled correctly and consistently, with no change to how the link looks or behaves for users.

Right now the designer file declares a field `linkLabelSupporEmail` of type LinkLabel, instantiates it, adds it to `tabPageAbout.Controls`, and sets its properties. It is auto-sized, underlines on hover, sits at (134, 180) with size 86×13, has TabIndex 2 and TabStop true, and shows the text "Support by Email". Its `Name` property is also the string "linkLabelSupporEmail", and its LinkClicked event is wired to `linkLabelSupporEmail_LinkClicked` in the code-behind. The missing "t" shows up in the field, the Name string, the handler and the designer comment.

The fix is a plain rename to `linkLabelSupportEmail` and `linkLabelSupportEmail_LinkClicked`, done everywhere the old spelling occurs. I want the field name and the `Name` string to stay identical, as the designer normally keeps them. The tests look controls up by string: they build "linkLabel" + suffix and fetch the control by name through a helper, `this.p.Get<LinkLabel>`. I could rename only the C# identifiers and leave the runtime Name alone to spare the test, but that would keep the inconsistency the task is meant to remove. So the Name string changes too, and the test's suffix list changes from "SupporEmail" to "SupportEmail".

No layout or behaviour should move. Location, size, tab order, text and link behaviour all stay exactly as they are. Only identifiers, the Name string and the designer comment change. The event subscription must point at the renamed handler, so the code-behind method has to be renamed at the same time. Otherwise the designer file won't compile. The handler's body, the try block that handles the click, stays as it is.

Other things need a look, since I can't be sure from these files alone. A .resx for the form may hold entries keyed by the old control name. Any other code, for example localisation or a layout helper, might reference `linkLabelSupporEmail`. Any string-based lookup of "linkLabelSupporEmail" would only fail at run time rather than at compile time, so a project-wide search for "SupporEmail" is the safest check before finishing.

On testing, the existing About-tab test is the right thing to pin down. It should assert that a LinkLabel named "linkLabelSupportEmail" exists and that its Parent is the About tab page, alongside "linkLabelBlinkStickDotCom" and "linkLabelSupportForums". That confirms the runtime Name matches the new spelling and the control is still hosted in the same place. It would also be reasonable, though optional, to check that the label's text is still "Support by Email", so the rename cannot silently disturb what users see.